The wardrobe scene has no working selfie. Tapping the selfie button should take the picture and complete the "take a selfie in the wardrobe" daily challenge. It should then show the photo without losing the wardrobe UI. Its share button should hand the saved image, with the #dwtsgame hashtag, to the device's own share sheet. Tests should pin all of this down, including the Android share call.

Today the wardrobe scene builder wires the transition-in event and then finishes the scene. Nothing builds the selfie objects, so SelfieScript.TakeSelfie has no frame, ShareManager, lighting rig or photo to work with. A separate builder is cleaner than growing the scene builder. It takes the root and UI and hangs everything under WardrobeScene/Selfie: the UI's SelfieButton is wired to TakeSelfie, the photo's ShareButton to ReshareImage and its CloseButton to hiding the photo. The end-of-selfie event shows the photo and rotates it. There is a second problem. The Utility helpers in BRIBERO.AssetBundles return early when not on Android, so the share plugin call never reaches the Java bridge and a test cannot see it. I drop those platform guards and let the bridge decide, and update the doc comments to match.

The test should clear AndroidJavaObject.StaticCalls before tapping, so only the share shows up. It should check that the challenge is completed right after the tap. The photo appears later, so it waits until WardrobeScene/Selfie/Photo exists, with a bound of 300, and confirms WardrobeUI still exists. After clicking share, there should be exactly one com.valdaro.Custom.Custom.ShareImage call. Its arguments should be an android.app.Activity, a path to an image file that exists, and "#dwtsgame" in the fourth position.